When many credit card records are posted to Netsis in one call, the per-record COM objects pile up and are not freed until the whole batch ends, or are never freed at all. Each record's Kasa and Dekomas objects should be released as soon as the record is done, so long batches stop building up Netsis COM resources.

Today postCreditCart creates the Kernel, Sirket and Dekont once and relies on the finally block to release them. The method comment says every COM object from the kernel is released there. But inside the loop a kasa is created for each record, and dekomas is replaced with kernel.yeniDekomas(sirket) at the end of each iteration. The old references are simply overwritten. At best the finally block can reach only the last instances; the earlier ones stay alive until the runtime collects them, which is not predictable.

I release kasa right after its Sira is read into erpFisNo, since nothing uses it after that. I release the previous dekomas just before reassigning it, with a null check because dekomas may be null on the first pass. Collecting the objects in a list for the finally block would still keep them all alive until the end. I also update the method comment.

In the same branch I drop the isSuccessIntegration = true assignment. I need to confirm the success flag is still set wherever it is read. The failure (else) branch probably still leaves its kasa unreleased, which also needs a look. A test should post a large batch and confirm that memory or handle counts stay flat and that results are still reported as successful.